The online/daily rewards popup only fills its reward grid the first time it is built. When it is closed and shown again, it either keeps the old slots or refuses to rebuild, so a later showing can list stale or wrong rewards. Each showing should start from an empty grid and list the rewards it was given.

Right now ShowAwardsPanel sets isBuild after the first BuildOnlineRewards call and returns early on every later call. Slots are appended to gridItems, so the guard is there to stop duplicates. But the guard and the grid are never reset. If UIManager keeps the closed panel and shows the same instance again, which the new comment says it does, the second showing keeps the first showing's slots and ignores the new rewards.

I'll override _Dispose so that closing clears isBuild and destroys every child under gridItems.transform. The guard stays in place, so a repeated build within one showing is still a no-op. Clearing only in the build method would break that same-showing protection. I'll update the class summary and the guard comment to say "per showing". A test should close and reopen the panel with different rewards and check that only the new slots appear, once each. Destroy is deferred, so the check probably needs a frame to pass.